In the device property view model, the result of the value-edit dialog sits in a local named `rv`, which says nothing about what it holds. It should be given a descriptive name so the commit path is easier to read. Behaviour must stay exactly the same.

Here the view model awaits `ValueCommitDialog.Show` with a localized prompt, the pending `_deviceValue`, the type, converter and formatter, and the parent's `OnClosedCanceller`. It then checks the result for null, because null means the dialog was cancelled. If there is a value, it calls `parent.SetDevicePropertyAsync(Name, ...)` and enqueues the localized "value stored" message. The only problem is that the local is called `rv`. The comment above already explains the cancel case, so the name should say what the value is, and `newValue` fits. This belongs with a wider cleanup of cryptic locals such as `iconN`, `i`, `icon2` and `t` elsewhere in the project.

I am only renaming the local and its two uses. The null check, the arguments to the dialog and to `SetDevicePropertyAsync`, and the message enqueue stay as they are. I need to confirm that no other local in this scope is already called `newValue`, since that would not compile. No new test is needed. The existing behaviour to guard is that cancelling sets nothing and shows no message, and a committed value is stored before the message is enqueued.